When no object tagged "Enemy" is in the scene, the activation and targeting scripts throw null reference exceptions. This happens at start and every frame after the last enemy is destroyed. With no enemy they should run quietly and keep aiming and shooting switched off.

In this script, Start looks up the first "Enemy" with FindWithTag and calls GetComponent on the result directly. If no enemy exists at start, that call throws. Update then calls Vector3.Distance on target.position every frame. So a missing target, or one that has been destroyed, throws there too. The script never searches for the enemy again. That means the only sensible state without a target is the off branch: marines disabled and GunShooter.Shooting false.

I'll make the lookup null-tolerant and treat a null target as out of range by putting a null check ahead of the distance test. Unity's overloaded equality makes a destroyed Transform compare equal to null, which covers the destroyed case. I'll leave the comparison at exactly activationdistance unchanged. The sibling scripts (sreachRange, Tracker, Activation2, Activation3, mousePointer, LookToTarget) need the same guard. A test should start with no enemy, then add one and destroy it, and assert that everything is off and no exceptions are logged.